There is no test covering how the Director numbers levels across packages, or which level it resumes at. Add a regression test checking that level numbers run on from one package into the next, and that the last unlocked package and level become current.

Director.InitLevelNumber assigns each package its index and gives each level a running levelNumber across the whole data set. Director.SetCurrentLevel then picks data.currentPackage and data.currentLevel from the lock records. Nothing in FrameworkTests checks either behaviour. A slip in the running count, or a walk that stops at the first unlocked entry instead of the last, would go unnoticed until a player hits it. I want a fact that loads the "A" data through DataContainer<Data.Root> after FreshPrefs, so it starts clean and leftover progress cannot leak in.

For numbering, the test checks the second package. Its index should be 1, its first level should be 10 and its twentieth level should be 29. The start of 10 probably means the first package holds levels 0 through 9, and it shows the count carries over between packages. For selection, I unlock both packages and the first two levels of the second package. Then I assert with Assert.Same that the second package and its second level are current. That way a correct answer cannot come from simply picking the first unlocked entry.